A ball that rolls into an obstacle should be held at the obstacle's face, pushed aside and roll on past it, slowed. The plane should fly into obstacles and crumple on hitting one. The game-flow test still expects the crash at the 230 m obstacle and should follow the new behaviour.

Today the flow test sinks the ball and checks that Space no longer shows it. In the same game it then steps up to 90 frames until CPlane turns active, expecting the plane to have crumpled on the obstacle at 230 m. I am making the plane's box on PlaneController a trigger, so CollidableObject's OnTriggerEnter reports its hits. The ball keeps a solid sphere and is held at an obstacle through OnCollisionEnter, then pushed aside and rolls on. Once hits are reported this way, the point in that game where the plane crumples probably moves, so the 230 m assumption no longer holds.

Rather than rely on what is left of the old game, I start a new one with Play(scene, "wait 9"). There the first obstacle, at 150 m, is the one that crumples the plane. The frame loop then stays as it is: it finds the crash, checks that the plane mesh is inactive, and checks that the vignette flashes red and fades to black 0.6 s later. The class test for the ball covers its held, pushed and slowed speeds separately.